UGC content metadata with a platform id of 3 is currently reported as Win, and an id of 8 is reported as Unknown. Content from Social Club should come back labelled SocialClub, and Windows content, which uses id 8, should be labelled Win. Callers then see the right platform.

Right now the metadata parsing reads the raw PlatformId text and maps "1" to Xbox360, "2" to PS3 and "3" to Win. Anything else leaves Platform at Unknown. That is the cause: id 3 actually means Social Club and Windows is 8. So 3 is mislabelled and 8 falls through to Unknown. I keep the existing chain of string comparisons and the Unknown default. Id 3 now maps to SocialClub and a new branch maps "8" to Win. The comment above the chain has to list the new mapping as well. Whether TELLAVOPlatform already has a SocialClub member needs a check.

The test goes through UGCService.QueryContent against the fake server store. I store two items with the same owner, one with PlatformId 3 and one with 8, and query both. I assert the platforms come back as SocialClub then Win, in query order. That pins down both the corrected id and the newly recognised one.